The example host can log in and list the worlds, but nothing can be entered. Selecting a world and pressing Join fails, because no world scene exists to load and the prefabs and skin icons a world needs at startup are missing: cameras, avatars, panel containers, the flat-mode presenter. The home scene also never gives the viewer a camera or pointer. Joining a world should load its scene. It should spawn the configured avatar and camera at the spawn point chosen by SpawnInfos, hand the pointer to that avatar and open the panels. Opening a world directly should fall back to the first scene.

Today the scene registry registers only the Home scene and a single "Managers" prefab inside EngineHost.Build. BuildHome makes an EventSystem with no input module, the home canvas, the login, and the lobby panels: the metaverse list, MetaverseInfos with its ConnectedUserList, and NucleusInfos. No world names in Worlds are registered as scenes, so the join path in the lobby has nowhere to go. Whatever the launchers try to load from resources, whether the "Actors/..." cameras and avatars, the "SpatialUI/..." presenter and containers, or the skin icons, is probably not found either.

The game code expects scenes the way the Unity scene files would lay them out. I think the cleanest fix is to keep building them by hand in this file, in the same style as BuildHome, using Node, UI, Set and List. I won't try to stub the launchers. Every entry in Worlds gets registered with a shared BuildWorld, keyed by world[1], the scene name. The prefabs go inside the existing Build callback next to Managers, so they are created under the same build context. The icons are plain sprites registered under "SpatialUI/Textures/NucleusSkin/", each named after its icon so lookups by name match.

A world needs the spawn spots and their views. I put SpawnPoints in a public array so the tests can compare positions with it. SpawnInfos=P_n picks spot n, and each LocationProperties has a matching ViewProperties at the same position, with the UpDown and Zoom children the camera code walks. The world also needs a click-sound AudioSource, a Root, and the panel manager. MetaverseLauncher is added last so the rest exists when it starts. The panel manager carries the content objects that SetActorObject moves into panels: the options grid, the four icon toolbars, the named content holders, the inspector, the lists and the VoIP controller with its fields. It also gets a StartupConfig instance. Lists share a generic List helper. Cells come from Cell<T>, which fills every null public Component field with a child of that type, so I don't have to hand-wire each cell.

Several details matter here. The 3P camera tags its Camera_middle as MainCamera and the 1P rig tags itself, so Camera.main resolves. The avatar wires dummyCamera into both the controller and ActorNetwork. The 1P avatar needs the mercenary bone chain ending in "CBH Camera" for the head follow. Its Selector child carries the SelectorStateMachine that the pointer is handed to. Both EventSystems now get VALNODEXCanvasInputModule, or there is no selector list at all. The home scene gets a HomeLauncher root with ValnodexHome/RootHome and HomePanels so the viewer's rig has somewhere to go.

One edge case is the random range. R_1_3 must land on spot 1 or 2, so the upper bound looks exclusive. Loading a world scene directly, without the metaverse manager alive, should send the user back to Home. That behaviour belongs to the launcher code, but the scene has to be loadable for the test to reach it. The program entry point also writes a starting nucleus.ini and adds a remote player, then walks through selecting, joining and printing any logged errors.

Tests should pin down a few things. Joining Mekanisk as a third-person desktop user with SpawnInfos=P_2 should give ActorBase3P(Clone) at SpawnPoints[2], with the 3P camera parented to the avatar, a single mouse selector handed to the avatar's selector, and the ActorsWindow panel present. First-person with R_1_3 should give ActorBase1P at spot 1 or 2, with a look-at selector. The home desktop viewer should get the 1P rig as Camera.main and a gaze pointer. Loading the world scene directly should return to Home.